Connection numbers above 128 are read from the wrong buffer-memory addresses. For number 129 and up, the code switches to the 0x5000 block but still offsets by (number - 1) × 0x30. It also reads the connection ID from the 0x3000 block. A linker on connection 129 or higher therefore gets the wrong connection ID and parameters, and it does not show correctly under its master. The 0x5000 block should be counted again from its own start, so that 129 is its first area.

Today the routine starts with addrBase at 0x3000 and switches to 0x5000 when number is above 128. It then computes both addresses from number directly. addrConnectNo is hard-wired to 0x3000 + 0x30 × (number - 1), so 130 lands at 0x4830. addrDeviceInfo is addrBase + (number - 1) × 0x30, so 129 lands at 0x5000 + 128 × 0x30 instead of 0x5000. Both reads are wrong for the high range. The 0x5000 block is a second bank of areas numbered from its start, and the connection ID sits in word 0 of the same area as the parameters.

I will keep a separate areaNumber that equals number, minus 128 for the high range. Both addresses will use addrBase + 0x30 × (areaNumber - 1). That gives 129 → 0x5000 and 130 → 0x5030. Numbers 1 to 128 compute exactly as before. I'm keeping number untouched, rather than reassigning it, because it is the caller's ID and may still be needed for checks or messages in the routine. The stale comments describing the old offsets have to be rewritten. A test should add a second master whose linker sits on connection 129. It should then check that connecting lists that linker under the master and shows its device name. That exercises the first area of the 0x5000 block for both the connection-ID read and the parameter read.